In single-screen mode, ScreenPanel's one pane comes out square because the control's width is used for both sides, so it spills past the bottom of a wider-than-tall control. The pane should fill the control inside the frame. Also, closing a window that holds a ScreenPanel should leave nothing behind that keeps reaching the disposed control.

In the SplitMode.OneScreen branch of the layout switch, I set w = h = this.Width - FrameWidth * 2. The comment even says so: a 278x250 control with no frame gets a 278x278 pane. That is wrong for any control that is not square. I'll compute w from Width and h from Height, each minus FrameWidth * 2, and fix the comment to match. I'm leaving the label anchor and the SetScreenPostion call unchanged. A test should host a 400x300 panel and check that the single pane is exactly 400x300.

The second issue is the message filter. OnLoad registers the panel as a message filter, and nothing removes it. After the form closes, PreFilterMessage keeps running on a disposed control. I'll call Application.RemoveMessageFilter(this) at the start of the disposing branch in Dispose. It can run before OnLoad and more than once without harm, as long as removing a filter that was never added or was already removed is a no-op; I should confirm that. A test should close a hosted panel, then move the mouse over another window and pump messages without an exception.